On Android, opening coupons from this screen does not land on the Coupons tab of the deals host or the push-motivation screen. Android-only text and branches also do not apply as intended. The navigation should preselect the right child, and the platform checks should match the platform the device service reports.

The coupon command passes the Coupons child under the parameter name childViewModelType to both PushNotificationMotivationViewModel and DealsHostViewModel. The info-button title branches on NMPlatform.Android. Sibling view models and deep-link handlers are moving to NMPlatform.Droid and a selectedChildViewModelType parameter. This suggests the platform enum member and the receiving Init parameter names are Droid and selectedChildViewModelType. If so, the current anonymous-object property name silently fails to bind, and the child selection is lost. I still need to confirm that against the enum and the view models' Init signatures.

I rename the navigation property rather than add an alias on the receiver, because MvvmCross binds by name and the other callers are being aligned the same way. The push-popup flag still gets set before navigating. A test should check that, on Droid, the Coupons value reaches the host's selected child. It should also check that the Android resource key is chosen only for Droid.